The close-chart test in pelsaZo.Tests.Jobs inserts its own SERVICES_BILLING row, even though the service's billing settings should arrive with the configuration download. The test should rely on that downloaded data so it runs against realistic setup rather than hand-made rows.

CloseChart_ReportsMissingUnitBaseAndTimesOutOfOrder_ThenLocksTheChart currently seeds SERVICES_BILLING with an INSERT OR REPLACE for SERVICE_ID 1 and GENERATE_METHOD 0. The comment claims synchronization brings that row. If the fixture's configuration download already provides the service's billing settings, which I still need to confirm, this seed is redundant. Worse, the REPLACE can overwrite whatever the download supplied and hide a gap in that setup. I'll drop the seed and leave a comment saying the settings, with no billing generation, come from the configuration download. I won't move the insert into shared fixture setup, since that would only hide the same question.

The PR_MAIN update stays as it is. It clears UNIT_ID and BASE_ID and sets DT_DISP after DT_ENROUTE, so Validate still has to report the missing unit and base and the times out of order. The test should still pin those messages and the lock that follows. If the downloaded data does not in fact give service 1 a non-generating billing method, the test will probably fail. That failure would expose the missing data, so it is useful, and I'll check the downloaded configuration before relying on it.